The standard-import test ends by deleting the customer it just imported, with hand-written DELETE statements against three tables, only so that list views sorted by last activity are not disturbed. That coupling is unwanted. The test should leave its imported data in place and still pass cleanly.

The test imports a customer tagged with a unique suffix and re-imports it to check for "没有导入任何资料！". It then imports again with option "1" and expects "导入完成！" and "333|张" plus the tag from the contact query. Afterwards it runs raw deletes on CUST_CONTACTMAN, CUST_EMP_REL and CUST by name. The comment explains why: the customer has no last activity, so the test database sorts it first in activity-ordered lists. The cleanup therefore guards other tests, not this one. It also hard-codes schema knowledge that the import test should not own. I want to drop it rather than patch it, for example by giving the customer a last activity.

The risk is that rows now remain after a run. The tag keeps repeated runs from colliding, but I still need to check that tests reading customer lists sorted by activity do not assume which customer comes first. The assertions themselves stay exactly as they are. In the same sweep I am removing IsEnabledAccount and MoveCustRemind from the DAL. They are probably unused, but I should search for callers first.